The Hermes tuners each report their outcome differently, and several count failures as success. Context hygiene, for example, treats Blocked as Succeeded. Every tuner should share one outcome vocabulary, so callers can tell real success from failure the same way everywhere.

Today `HermesContextHygieneOutcome` has only Applied, AlreadyApplied and Blocked. `Succeeded` returns true for all three, and the doc comment even says so. A blocked apply therefore looks like success, and a caller cannot tell why anything failed. The other tuners show the same drift: model routes counts ValidationFailed and RolledBack as success, failover uses Mutated, and aux model uses NotChanged. I'm aligning hygiene with the shared set: Applied, NoChange, Reverted, ValidationFailed, VersionUndetected, VersionUnsupported, WriteFailed. I'm adding EngineNotCompressor, which is specific to hygiene and replaces the vague Blocked with its real reason. `Succeeded` becomes Applied or NoChange only.

Renaming AlreadyApplied to NoChange and dropping Blocked will break every producer and consumer. The hygiene tuner, its callers and any UI or report mapping all need a look. A test should pin down that Succeeded is false for EngineNotCompressor and for every failure value, and true only for Applied and NoChange.